The code around the game-over panel and the game loop is hard to read. Every access to a singleton goes through the full generic form, `MonoSingleton<GameOver>.Instance` or `MonoSingleton<Game>.Instance`, even inside the class that is itself the singleton. Some lines, such as the one that places the footer or the one that computes the next obstacle's spawn position, repeat that prefix several times. The real logic gets buried. I want these accesses written in the shorter, ordinary form, with no change at all to gameplay or to how the panel looks and animates.

`GameOver` derives from `MonoSingleton<GameOver>`, and `Game` derives from `MonoSingleton<Game>`. Even so, the static method that sets up and shows the game-over panel spells out `MonoSingleton<GameOver>.Instance` every time it touches a field. It does this for the score label's colour and text, the score header, the high-score label, the start position, the fade-in texts, the body scale, the footer position, and the call to start `OpenScroll`. The same pattern runs through `Game`'s static helpers: `RemoveFirstObstacle`, `SpawnAnotherObstacle`, `GetObstacle`, and the spot in `End` that zeroes `scrollSpeed`. The menu button handler in `GameOver` also reaches `Game` through the generic form.

The cause is only verbosity. Inside a class that derives from `MonoSingleton<T>`, the inherited static `Instance` can be named unqualified, and it resolves to the same member. From outside the class, `Game.Instance` reaches the inherited static through the derived type. The compiler binds all three spellings to the identical property, so behaviour cannot change. The benefit is that expressions like the footer's `new Vector3(...)` and the spawn-position sum become readable at a glance.

I could cache `Instance` in a local at the top of each static method instead. That would shorten the lines further, but it adds a variable per method and subtly fixes the instance for the whole call. It is equivalent here, but it is a different shape to review. Another option is turning the helpers into instance methods, but that changes their call sites elsewhere. Plain `Instance` inside the owning class, and `Game.Instance` from `GameOver`, is the least intrusive choice and matches how the rest of the code already calls `Game.Score`, `Game.HasHighscore` and `Game.highScore`.

There is one edge case to keep straight. Inside `GameOver`, an unqualified `Instance` means the `GameOver` singleton, not the `Game` one. So the menu button lambda must say `Game.Instance` explicitly; dropping the qualifier there would silently target the wrong object. Also, `Destroy` and `Instantiate` stay as they are. They are inherited statics from the Unity base classes and unrelated to the singleton. I should grep the project for any remaining `MonoSingleton<...>.Instance` uses in other subclasses for consistency, but that is optional.

There is no logic to test in the usual sense. I should confirm the project compiles, then do a quick play-through. Obstacles should spawn spaced by `distanceBetweenObstacles` and be removed from the front. The game-over panel should open from its closed state with the right header and high-score visibility. The menu button should still fade out to the menu.